Tunnel teardown in the client agent leaves things behind. When a tunnel is closed, its per-tunnel inbound work queue stays registered and is never completed, so whatever drains it can hang and the entry leaks. Closing a tunnel should release everything tied to it. Reconnect scheduling should also be robust when the reconnect token source is swapped.

When a tunnel is torn down, the cleanup path detaches it from its relay connection in `_relayConnections` and cancels `binding.Activated`. It never touches `_inboundTunnelQueues`, though. That dictionary maps each tunnel id to a `Channel<InboundTunnelWorkItem>`, so the channel survives the teardown with its writer still open. A consumer reading it probably waits forever, and the entry piles up across many short-lived tunnels. The fix is to `TryRemove` the queue in the same cleanup block and call `Writer.TryComplete()`, so readers finish normally. I use `TryComplete` rather than `Complete` because a close work item might already have completed the writer.

In the reconnect scheduler, the lambda passed to `Task.Run` reads `_reconnectCts.Token` lazily. If another caller cancels, disposes and replaces `_reconnectCts` before the task starts, the loop can pick up the wrong token or hit an `ObjectDisposedException`. Capturing the token into a local before starting the task fixes that. I'm also renaming the `TunnelBinding` constructor argument to `initiatedLocally`, which matches what the call site means; the declaration needs the same change. A test should close a tunnel and assert that its queue is removed and its reader completes.